When an invoice has no tax id yet, its date gets the current hour, minute and millisecond added, even when it already carries a time of day. That shifts a real timestamp to a wrong time. Only dates with no time of day should be filled in.

Today, when taxid is blank, I take InvoiceHeader.InvoiceDate.Value and unconditionally add the current minute, then hour, then millisecond, and never the seconds. For a date stored at midnight that gives a plausible send time. For a date that already has a time, the current clock gets added on top, so 09:10 sent at 14:35 ends up around 23:45. It can even spill into the next day. That shifted value then feeds both Indatim and the tax id. The fix is to keep the date as is and only add the clock parts when date.TimeOfDay.TotalSeconds is zero.

I'm gating on TotalSeconds == 0 rather than on Date equality. That means a date with only milliseconds still counts as having a time and is left alone. I keep the single dateTime variable so Indatim and the tax id still use the same moment. The same unconditional addition exists in the other invoice-sending paths, and they need the same guard. A test should check that a midnight date still gets the hour, minute and millisecond with seconds at zero, and that a date at a non-midnight time comes through unchanged into both Indatim and the tax id.